The private field that holds the passphrase for the encrypt and decrypt routines is named as if it were an initialization vector. That misleads anyone reading or editing the crypto code about what the value does. The field should be named for its actual role as the password fed into key derivation. Encryption and decryption output must stay exactly as it is now.

Right now the class has a private readonly byte array, IVa, built from the UTF-8 bytes of the placeholder "YOUR_KEY_HERE". Both the encrypt and the decrypt method turn it back into a string and pass that string as the password to Rfc2898DeriveBytes, along with the salt. The derived bytes then set aesAlg.Key. The field never goes to aesAlg.IV directly, so the name IVa points readers at the wrong parameter. The name is also unclear in itself. I'm renaming it to Password and updating both call sites, changing nothing else.

I could store the value as a plain string and drop the bytes-to-string round trip. That is a bigger edit than a rename, though, and I want the derived key to stay byte-for-byte the same, so I keep the byte[] and the existing GetString call. The field is private, so the only references should be the two derivation calls. I still need to check the rest of the class, and any reflection or serialization, for use of the old name. A test should encrypt a known input, compare the ciphertext with the current output, and decrypt it back, so the rename is shown to change no behavior.